The XML configuration helpers in the Solrovio helper code can leave their shared file mutex locked for good. If loading a configuration fails, for example because the file is missing or its content does not deserialize, or if saving under a custom root node name fails, the mutex is never released. After that, any later load or save from another thread waits forever and the application hangs. A failed load or save should still report its error to the caller as it does today, but it must always release the mutex and close any file it opened.

Today `loadConfiguration` calls `mutex.Lock()` and then logs, builds an `XmlSerializer` and opens a `FileStream`, all with nothing guarding them. If the file does not exist, the `FileStream` constructor throws and control leaves the method with the mutex still held. When `Deserialize` throws an `InvalidOperationException`, the catch block closes the file and rethrows, but it never unlocks. `mutex.Unlock()` only runs on the success path. The doc comment already admits this, so I will rewrite it to state the new rule: any exception, including one from opening the file, is rethrown after the unlock.

`saveConfiguration` has the same shape. When `nodeName` is not empty, it builds an override for the root attribute, opens a `StreamWriter` and serializes, with no try at all. Any exception there, such as `filename` pointing at a directory, skips both `file.Close()` and `mutex.Unlock()`. The empty-`nodeName` branch catches everything and only logs it. So for that branch the unlock is reached today, but its writer is not closed if `Serialize` throws.

My fix is to put everything after `mutex.Lock()` inside a try/finally in both methods, with `Unlock` in the finally. I considered a catch-all that unlocks and rethrows, or adding unlock calls inside the existing catch blocks. Both spread the release across several paths, and the first also changes how exceptions reach the caller. A finally covers every exit without touching what is thrown. The lock call itself stays outside the try, so a failed lock never triggers an unlock.

For the writers, I am wrapping both `StreamWriter` uses in `using` so the file is closed when `Serialize` throws. I am keeping the explicit `file.Close()` inside the using blocks. Disposing after a close is harmless, and it keeps the change small.

I am deliberately not changing what callers see. The override branch still lets its exception reach the caller, now after the file is closed and the mutex released, and I will reword its comment to say so. The empty-name branch still logs and swallows, and its comment about callers not detecting a failed save stays accurate. In `loadConfiguration` the inner catch, its log message and its rethrow stay as they are, and the method still throws on failure. `makeDirectories` runs before the lock, so it is outside this concern. One thing still needs a look: what kind of lock `mutex` is, and whether it is tied to the thread that took it. That decides whether a stuck lock blocks only other threads or also re-entry.

A test should pin down release after failure, not just that an exception escapes. It should try to load a missing file in a fresh temp directory and assert that it throws. It should then save with a non-empty node name while passing the directory itself as the filename, and assert that this throws too. After that, it starts a separate background thread that does an ordinary save into that directory, and requires the thread to finish within a bounded `Join` timeout. A second thread matters because a lock held by the test thread might not block the same thread again. Finally the test deletes the temp directory. Three of the other fixes going in with this change get their own tests in the same new test class.